When a scan is stopped while none of its objects is still being processed, nothing seems to guarantee that the statistics orchestration is triggered with a report request, so the scan may never get its final report. The stop path should trigger report generation even with no work in flight, and that behaviour should be covered by an integration test so it does not regress.

Stopping a scan goes through a fanout: a ScanStoppedEvent is published with ScanEvents.GetScanStoppedFanoutEventOptions, and the scanning service is expected to react by publishing a TriggerStatisticsOrchestrationEvent. I suspect the report trigger is usually tied to the last in-flight object finishing. If that holds, a scan stopped with nothing in flight may never produce one. I want a test that pins this idle-stop case. I'm writing only a test, so it either confirms the stop handler already covers this or exposes the gap. Which part of the handler emits the trigger still needs a look.

The test uses the shared fixture. It seeds the hash cache under Scan-Content-{scanId} with a ScanDto in the Running state, and it uses a fresh scan id so parallel tests can't interfere. Then it subscribes to ScanningEvents.TriggerStatisticsOrchestration after initialising that queue, filters messages by ScanId, and publishes the stop event. It asserts that a trigger arrives within 30 seconds and that ShouldGenerateReport is true. Storage, workflow and tenant values are minimal because only the stop path matters here.